In our Syncfusion grids, only plain text columns are drawn with our own GDI text rendering. Number, date and drop-down columns, the totals row and the checkboxes still use the grid's default drawing. Next to the text columns they look different in weight, spacing and alignment, and the square checkboxes do not match the TELRALOR theme. All cell types should look like the text columns. Numbers and totals should sit on the right by default. Checkboxes should be rounded, centred and bordeaux when ticked. Editing a cell must keep working exactly as it does today.

Today the file holds `TexteGdi`, a `GridTextBoxCellRenderer` whose `OnRender` hands the cell to `RenduTexteGdi.Dessine` with the paint surface, rectangle, value, style and column. `RenduTexteGdi` also offers `EnSaisie(grille, rowColumnIndex)`, which tells whether that cell is being edited, so the grid's own editor can draw in that case. Every other column type still goes through the stock Syncfusion renderers. That is why a grid mixing text, numbers, dates and lists looks uneven.

The cause is plain: there is no GDI override for the other renderer types. Each Syncfusion column type has its own renderer class, and each one hosts its own editor: a numeric box, a date picker, a combo box, a check toggle. I can't swap them all for one generic renderer without losing those editors. So I subclass each one: `GridNumericCellRenderer`, `GridDateTimeCellRenderer`, `GridComboBoxCellRenderer`, `GridTableSummaryCellRenderer` and `GridCheckBoxCellRenderer`. Each override of `OnRender` for numbers, dates and lists keeps the `TexteGdi` pattern. When `EnSaisie` is true it calls `base.OnRender`, and otherwise it calls `Dessine`. Each class takes the `SfDataGrid` in its constructor, which `EnSaisie` needs.

Numbers and totals get `HorizontalAlignment.Right` passed to `Dessine`. The intent is a default: a column that sets its own alignment should still win. I need to check that `Dessine` accepts that optional sixth argument and treats it only as a fallback when the style gives no alignment. If it doesn't, I extend it there rather than duplicate the text drawing. The totals row is never edited, so `TotalGdi` skips the `EnSaisie` test and always draws in GDI.

The checkbox is drawn entirely by hand, even on the current cell, because toggling has no text editor to show. It first calls `Dessine` with an empty string so the background and borders match the neighbouring cells. Then it places a square of side `Math.Min(14, min(width, height) - 4)` centred in the cell, and gives up when that side is 4 or less, so tiny rows don't get a garbled box. The value is treated as checked when it is "1" or "True" in any case, which covers both bit columns and booleans. The rounded outline uses four 90° arcs with a 6-pixel corner diameter. It is filled `Theme.Bordeaux` when checked and white when not, with the border in `Theme.Bordeaux` or `Theme.Bordure`. The tick is a two-pixel white polyline. I switch `SmoothingMode` to anti-alias for the curves and restore the previous value at the end, because the same `Graphics` goes on to paint other cells.

These classes do nothing until they are registered. Wherever `TexteGdi` is installed in the grid's `CellRenderers`, the five new renderers need to replace the stock entries for numeric, date-time, combo box, table summary and checkbox. The key names still need a look. The theme colours come from the shared `Theme` class, so nothing new is needed there.

A test should render each renderer to a bitmap, both in display mode and with the cell in edit. In display mode the numbers and totals should be right-aligned unless the style says otherwise, and in edit the base drawing should take over. For the checkbox, the pixel at the centre of the cell should be bordeaux for "1" and "true" and white for "0". A cell 8 pixels high should draw only the background. After painting, the `Graphics` should keep its original `SmoothingMode`.